When a player dies and also runs out of ammo, the mission-failed sequence can run twice: the overlay is created twice and the failure sound plays again. The failure screen should appear only once per mission. The pause menu should also spawn with a proper rotation.

Right now mostrarMisionFallida in ControllerMision5 has no guard. Dying and running out of ammo can each end the mission, and both probably start this coroutine. Each run instantiates ocultador and plays the result sound at index 2 of the Main Camera's AudioSources, so a double trigger stacks the overlay and replays the sound. The simplest fix is a private bool, fallida, that is checked and set at the very top of the coroutine before the zero-second wait. Setting it before the first yield is not what matters, because two coroutines started in the same frame resume one at a time on the main thread, so a check and set made together after the wait would also stop the second run. I keep the guard inside the coroutine rather than at each caller, so every path that starts it is covered. ControllerMision1 and Controlador need the same guard. Separately, new Quaternion(0,0,0,0) is not a valid rotation, so the pause menu should be instantiated with Quaternion.identity in every controller and in PauseButton. A test should trigger death and empty ammo in the same frame and check that there is exactly one overlay and one sound.